On iOS, the return key on our transparent entry fields does nothing useful. The field ignores the ReturnType set on it, so the keyboard always shows the default key. Tapping that key also never raises the entry's Completed event, so forms that move on or submit from the keyboard stay stuck. The key should show the requested label, for example Go, and tapping it should raise Completed on the entry. We also want a test that checks, on the search screen, how our iOS renderers draw entries, pickers and the navigation title, so these do not break again.

Right now `SetReturnType` in the transparent entry renderer only casts `Element` to `TransparentEntry` and then stops. It never touches `Control.ReturnKeyType` or `Control.ShouldReturn`, so UIKit keeps its defaults. The control's `ReturnType` property hides the base one with `new` and has only a setter. The renderer has no clean way to read the value back, so I need to add a getter that returns `GetValue(ReturnTypeProperty)`. `Image` on the other control is also write-only, and I'll give it a getter the same way so renderers and tests can read it.

To map the value, I'll parse the Forms `ReturnType` name into `UIReturnKeyType` with `Enum.Parse`. I believe the Forms names (Default, Done, Go, Next, Search, Send) all exist on the UIKit enum, so a name-based parse should be enough, though I should check that list against the project's Forms version. A hand-written switch would do the same job with more code to keep in step. For the key press, I'll set `ShouldReturn` to call `InvokeCompleted` on the element and return true. That raises Completed once per press, which is the part the forms actually depend on.

The new test opens the tabs and goes to `Platform.Screen`. It takes the renderer for the `FirstName` entry and checks that the border style is Line and the return key is Go, so that field probably asks for Go in its XAML. It then calls `ShouldReturn` directly and asserts that Completed fires exactly once. The same test checks three more things: the `stateName` picker renderer has a corner radius of 5 and a single white subview, and the navigation page renderer raises the title with a vertical adjustment of -5. I still need to confirm that the picker and navigation renderers already do this, so the test describes how they behave today.